On Mono, the table display grids show only one line in each column header, so the units line under a column's name (for example "kip" under "Load") is cut off. Headers should show both the name and the units line, as they already do on .NET.

In fTableDisplay, the loop over datGrid's columns sets each HeaderText to the table column's Caption and aligns the header to BottomCenter. The name and units lines probably reach the caption joined by a line feed, the way fTableList builds m_HeaderText. The grid depends on ColumnHeadersHeightSizeMode AutoSize to grow the header band. Mono does not grow it, so the band stays one line tall and the units line is lost. A custom header painter would be heavier than needed. Instead I set ColumnHeadersHeight directly after the loop, to two lines of the header font's Height plus 10 for padding. On .NET, AutoSize keeps this height aside and sizes the headers itself, so nothing changes there.

fTableList has the same grid setup, so it gets the same line right after it appends the units line. A test should render a table that has units to a bitmap and count the separate groups of dark rows in the Load header. It should find two: "Load" and "kip".